The ASN.1 node types in this namespace no longer agree on one callback contract. Some implement the shared interface `UB` under its current member names, and others still use older parallel interfaces such as `IAsn1Type` and `Asn1.IEncodable`. This class still uses the old member names (`Object`, `Node`, `Block`, `End` and `Save(ASN1ValueBounds)`), so it no longer matches the interface and the reader cannot drive it alongside the other node types. It should implement the current contract under its current names. Its raw-capture behaviour must stay exactly as it is.

This class records the raw bytes of one element. `Object` starts a fresh `MemoryStream` and drops anything collected before. `Node` hands every nested child the same inner `SelfNode`, and that node forwards each `Block` to the outer buffer, so nested content ends up in this element's bytes. `Block` appends to the buffer. `End` freezes the buffer into `m_data` and sets the buffer to null. `Save` passes `m_data` to `bounds.Expain`. The data property returns the live buffer if there is one, otherwise the frozen array. `UB` now names these callbacks `UH`, `VH`, `WH`, `XH` and `YH`, and `YH` takes an `FC` instead of `ASN1ValueBounds`. The meaning of those short names is unclear, but they are the contract, so the class has to follow it or it no longer compiles against `UB`.

I rename the members in both the outer class and the nested `SelfNode`. I also change the forwarding call to `m_outer.WH`, because a stale call there would be the one real break in behaviour. The explicit `UB.Save` implementations must become `UB.YH(FC)`. I keep `Expain` as it is, since the explicit-node code still calls it on the bounds object. The doc comments that name the callbacks get the new names. The comments about the null buffer stay accurate: calling `WH` before `UH`, or calling `XH` twice without a new `UH`, still finds `m_buffer` null. The old `End` was `virtual`, so any subclass that overrides it needs the same rename to `XH`. That still needs a look.

A test should decode a nested constructed element through this node and check that the captured bytes are the same as before, including the nested content. It should also check that a second `UH` discards bytes collected earlier.